The Falcon flight display plugin no longer builds against the current MainControlService. FieldCurrentSwathNumberText now returns its header flag and two colour values as out parameters, but the plugin's top-info swath number labels (absolute and relative) and the lightbar field number readouts still pass them by ref. The plugin call sites need to match the service's current signature so the plugin compiles again. The swath number text each label shows must stay the same as it is today.

In the top-display text property, the SwathNumber and SwathNumberRelative cases format "Swath# {0}" around the string returned by FieldCurrentSwathNumberText. The call passes whether the selected swath line has paint and the current field number. It also passes swathNumberHeader, pattern and hmn, or the _N variants for the relative case, by ref, with a final boolean of true or false. The service now declares those three parameters as out, so a ref argument no longer binds and the build fails. The fix is to write out at each argument. The locals, the boolean and the formatting stay as they are.

I could add a ref-taking overload to the service so the old calls keep working. I decided against it. It would leave two signatures that mean the same thing, and the out form says more plainly that the method fills these values itself. One thing to remember with out is that the callee always assigns the values, so anything the locals held before the call is overwritten. I still need to check how these locals are declared and whether anything after the call relies on values that were there before it.

The same mismatch is in the lightbar field number readouts. There DesiredHeaderFlags1/2, BackgroundColor1/2 and TextColor1/2 go in by ref and need the same change. Other references in the setup view models have also drifted from the current API and need fixing in the same pass before the plugin will build. A test should pin two things. First, the absolute and relative swath labels still produce the same text for a given selected line and field number, differing only through the true/false argument. Second, the lightbar still shows its fixed A|B marker when the returned header flag is A, packing or offset.